Rights that an administrator sets on a master list in the security tree do nothing in practice. If a group such as "Designers" is given View and Modify on a list, a member still cannot open or edit it, because the list checks its rights under its own module (for example Code Master) with its navigator id. Rights set on a group of lists or on the root also need to reach every list below them. Rights given in the master-list security dialog should be exactly the rights CSecurity and the lists honour, and the rights shown for a list should be those same rights.

Today frmMasterSecurity keeps everything under the Masters module. It inherits ObjectType from frmFunctionalSecurity, which is probably the Masters module id. ObjectIds gives the selected list's key at list level and the keys of the group's children at group level. At the root it returns -1, a "whole module" entry. The lookup that loads existing rights filters on OBJECT_TYPE equal to the Masters enum value. It also maps a key of 0 to -1. The lists do not check there. They call CSecurity with their MASTER_KEY under whatever module they name, so a row stored under Masters with id 37 never matches a check of Code_Master, 37. That mismatch is the whole bug.

I could teach each list or CSecurity to also look under Masters, but that touches many callers and adds a fallback rule. The form already knows the one thing that is fixed, the navigator id. So I'll store the rights with the object type '-1', meaning every module, and key them by MASTER_KEY. A check under any module then finds them, as long as CSecurity treats a '-1' object type as matching every module. I still need to confirm that in CSecurity before relying on it. The load query should use the same literal '-1' type, so that what is shown is what gets saved. I'll drop the 0-to-−1 mapping, because the root no longer writes a -1 entry.

The root then has to mean "every list". I'll widen the group branch: at any level other than 1, select MASTER_KEY from the Masters rows of oDsStructure. At the root the filter is PARENT_MASTER_KEY > 0, and at a group it is PARENT_MASTER_KEY equal to the selected key. I'll apply Distinct in case the same list appears more than once in the structure. If that finds nothing, or the table lacks PARENT_MASTER_KEY, the method falls through to the existing code below, so that fallback still needs a check at the root. The load query still ORs in OBJECT_ID -1, but only under the '-1' type, so older "all" rows stored under the Masters type no longer show.

A test should create a group and a user with no rights, and confirm the user fails a Code_Master check on list 37 while admin passes. It should then open the security tree, focus the list node for MASTER_KEY 37, and set View and Modify but not Delete for that group. Finally it should assert that CSecurity now allows View and Modify and denies Delete for that user under Code_Master. It should also check that a module-level right set through frmFunctionalSecurity, such as Transmittal, still behaves independently.